When changing the password fails, because of an exception or because the server returns an error status, the error box appears. If the user closes it any way other than a true result, the control stays disabled and the progress spinner keeps running. The user is stuck. The control should always recover once the error message has been shown.

Right now both failure paths in the password-change handlers show the message box. They set `this.IsEnabled = true` and call `this.progressCycle.Close()` only when `ShowDialog(...).GetValueOrDefault(false)` is true. Closing the box with a false or null result therefore leaves the control locked behind a spinner that never closes. The dialog's result doesn't mean anything here. It's only telling the user about an error, so tying recovery to it is the bug.

The fix is to call `ShowDialog`, ignore what it returns, and then always re-enable and close the spinner. I could instead try to make the message box return true every time. But that would rely on how the box behaves, and other callers may depend on its result. The same guarded pattern appears in the member-binding, coupon, sign-in and refund-detail handlers, so I'm removing it from those as well. The success path of sign-in still deliberately ends disabled. A test should close the error box with a false or null result and check that `IsEnabled` is true and the spinner is closed.